The "Önizle" button on the design printing form opens a print preview of the lines the chosen design prints. On a machine with no printer installed, that preview cannot lay out any pages, so the user sees nothing useful, or an error, instead of their document. Users on printer-less machines, and automated runs on such machines, still need to check what a design will print. On those machines, the button should still open a window that shows every page of the document at A4 size, one under another and scrollable.
</reasoning_effort>

Right now the button's handler builds a PrintDocument named after the selected design. It sets Yazilan back to zero on BeginPrint and wires PrintPage to SayfaYaz. It then always wraps the document in a PrintPreviewDialog of 900 by 700 and shows it with the form as owner. PrintPreviewDialog gets its page size and margins from the default printer. With no printer installed it cannot produce pages, so the preview fails or stays empty. Any exception lands in Msg.Hata.

I could try to give the document fake PrinterSettings, but the preview control still goes through the printer's controller. Instead I keep the normal dialog whenever PrinterSettings.InstalledPrinters.Count is above zero. Otherwise I render the pages myself. I call SayfaYaz directly with a PrintPageEventArgs built on a Graphics from a bitmap. The paper is 827 by 1169, which is A4 in hundredths of an inch, with a 100-unit margin on each side. The page settings argument is Nothing. Each page becomes a PictureBox in a top-down, non-wrapping, auto-scrolling FlowLayoutPanel on a gray background. I keep calling SayfaYaz until HasMorePages turns false. Since BeginPrint never fires on this path, I must reset Yazilan to zero myself before the first page. Otherwise a second click would start mid-document.

Onizleme is currently typed as PrintPreviewDialog. It has to become Form so it can hold either window. Show(Me) works for both. Some other code may read Onizleme and expect the dialog type, probably tests, so that still needs a look. SayfaYaz must not touch e.PageSettings, because it will be Nothing on the fallback path. I should check that. If SayfaYaz never clears HasMorePages, the loop will not end, so its paging logic needs to be correct.

A test on a printer-less machine should click "Önizle" and confirm Onizleme opens. The number of page images should match the number of rows SayfaYaz fits on a page. A second click should give the same page count, which shows Yazilan is reset.